Nothing checks that the Tarjeta de Registro report can be found by contract number. At the desk, staff type a contract number into the search box of REPORTES > Tarjeta de Registro para el Cliente, and they expect to see the client tied to that contract and to print the client's card. I want a test that covers this whole path, so that a later change cannot quietly break searching by contract number.

The tests in this class already create contracts through `NuevoContrato`, pick a seller with `ClaveDeUnVendedor`, and check saved fields such as the driver name. None of them opens `frmTarjetasClientePROT`. So nothing confirms that typing a contract number into `txtBuscar` narrows `dgvClientes` to that contract's client. Nothing confirms the printed card either. I'll add a test that takes the next number from `_prot.LeerSiguienteContrato()`, saves a contract, and asserts the "CONTRATO n GUARDADO" message so the number is known to be real. It then opens the form through `_e.Abrir` and sets the search text.

The grid must hold exactly one row, so I use `Assert.Single`. That catches a search that matches too broadly, for example partial digits hitting other contracts. The row's `dgvcNombreCliente` must read "PUBLICO EN GENERAL". I invoke `toolTarjeta_Click` by name with `Entorno.Llamar`. The test then pins the single "REPORTE: Tarjeta de Registro" message and one printed document. That document must contain the contract number, the client name and "LIC-998877", which is probably the driver's licence set up by the shared contract helper. That still needs a look. No production code changes.